In the athletic room's rule tab, each prize tier lists its rewards, but diamond rewards never appear, so a prize that includes diamonds looks smaller than it is. The tier's rank heading is also wrong: it shows the localized text without the rank number, and ranges don't read properly. The game-info window has the same heading problem. Diamonds should appear alongside the other rewards, and every tier heading should show its rank or rank range wrapped in the localized prefix and suffix text.

In AthleticRuleInfo, each tier fills the Reward1–Reward3 slots in order and uses num to track the next free slot. Rewards handled earlier in the loop, probably the item and tickets, take their slots, but nothing handles rewardData.diamond. I'll add a diamond block after those. It uses the same num-indexed slot, the "钻石" sprite, and formats the amount with HallWindow.setNumberFormat, as other amounts are formatted, then increments num. The rank label currently passes LanguageMgr.getValue(130097) and 130099 to string.Format as if they were templates with {0} and {1}. Since they probably hold plain prefix and suffix text, the number never appears. I'll build the format myself: prefix, then {0} for a single rank or {0}-{1} for a range, then the suffix. The open-ended -1 branch stays as it is. GameInfoWin has the identical format calls and needs the same fix. AthleticRoomCell should also show the item name in its first reward slot, because the room row currently skips it.

For the test, I'll give the first prize an item (1001:1) and 5 diamonds on top of its tickets. The room row's Reward1 should show the item's name and Reward2 should show "30". In the rule tab, cell0's RankLabel should read prefix + 1 + suffix, the tier should contain the item name, and Reward3 should show "5", which confirms that diamonds land in the slot after the item and tickets.